The message manager can only return messages limited by validity date; it cannot narrow them to one user. Each user needs to see just the messages addressed to them plus the broadcast messages that carry no user code, still limited to those valid at a given instant when one is supplied.

Today MessageManager has GetMessages, which builds a query over pmobmsg and returns it as a list. Judging by the doc reference, it applies a validity window when an instant is given. Nothing filters on the addressee CODUTI_UT, so callers would get every user's messages. I'll add GetMessagesForUser. It reads the pmobmsg set from the EF context, the same way as the rest of this manager, and keeps rows whose CODUTI_UT equals the user. It also keeps rows that count as "everyone": an empty string or null, since the column may hold either for broadcasts.

When instant has a value, I restrict to DATHEU_MM <= instant and FINVAL_MM >= instant, both bounds inclusive, to match GetMessages' window. With no instant, every matching message comes back. The interface IMessageManager probably needs the new signature too. A test should check three things: own plus broadcast messages (null and empty) appear, other users' messages don't, and boundary instants are included.